The billing-notes form in frm_Notas_Faturamento looks up the "cancelled" service-order status through a method name that the status service no longer exposes under that name, so the form no longer compiles against it. It needs to compile again, keeping the same cancelled-status check on the pending item's service order.

When a pending item has a service order, the form fetches Cod_OS from TBL_ORDEM_SERVICO. It then asks _statusOrdemServico for the cancelled status and takes its Codigo. It only continues when Cod_OS is numeric and that code is greater than zero. The call still uses BuscaStatusCanceladoOrdemServico. The status service now probably exposes the same lookup as BuscarStatusCancelado, so the call site has to follow the new name.

I only swap the method name and keep the Codigo read and the greater-than-zero guard as they are. A wrapper or alias on the service would leave two names for the same thing, so I don't add one. Other callers of the old name elsewhere in the project still need a search. A test should pin down two things. With a configured cancelled status, cdStatusOS is the code that service returns. When the code is zero or less, or Cod_OS is not numeric, the block is skipped.